The client forms no longer build against the updated PriteTra UI framework. Old fetch-mode values such as FetchMode.Disabled have been renamed, and the `Path` name is now ambiguous. The IclDeviceInputForm designer needs updating so it compiles and keeps its current behaviour of not fetching data.

IclDeviceInputForm's designer code sets FetchMode to PriteTra.UI.FetchMode.Disabled. The framework now uses the name None for that value. Sibling forms map Disabled, DO_NOT_FETCH and DemandLoad to None, and All to Full. So here I want None, which should mean the same thing: the form does not fetch its data on open. The file also imports System.IO alongside the PriteTra namespaces. Other code that builds criteria with `new Path(...)` suggests the framework has its own Path type, so a bare `Path` probably no longer resolves to one type.

I'll add an alias so that `Path` means System.IO.Path in this file, since that is the one it uses. Fully qualifying each call would also work, but the alias keeps the edit small and matches the other forms. There may be more renamed members in this file, like the CriterionOperator and MergeOverwriteMode renames elsewhere, so I still need to check it. The real test is a clean build, plus opening the form to confirm it still loads without fetching.